ImagePreview's PerformAutoSize resizes the control even when AutoSize is turned off, which overrides a size the user set by hand. With AutoSize false, or while the control is still initializing, it should leave the size alone. Only an auto-sizing control should size itself.

PerformAutoSize returns early only when IsInitializing and AutoSize are both true. In every other case it assigns Size from CalculatePreferredSize using borderStyle, ImageSize and ImageRectangle.Size. When AutoSize is false, that recomputed size is applied anyway. The existing comment says SetBoundsCore then passes the value through unchanged, so the explicit size is lost. The doc comment promises the method acts only "if the AutoSize property is true", and the guard's logic is simply the wrong way round.

The fix is to return when the control is initializing or when AutoSize is off, and size it otherwise. I prefer this over making SetBoundsCore reject the value, because the intent belongs in the method that promises the behaviour. Callers that rely on PerformAutoSize to force a size with AutoSize off would change, and those probably still need a look. A test should check three things: with AutoSize false, the size stays the same after PerformAutoSize; with AutoSize true and not initializing, it matches the preferred size; and during initialization it is not changed.